Several members of AppSceneBase carry their explanations as plain // comments, so IDE tooltips and generated docs show nothing for them. Those notes cover the saved currencies bar, the null meaning of the visibility overrides and SimulateCurrency being visual only. They should appear as proper documentation comments so people working on scenes see them at the point of use.

Right now m_previousBar, the nullable backButtonVisible override and SimulateCurrency each have a single-line // comment. The compiler ignores these for documentation, so someone hovering over SimulateCurrency in a derived scene never learns that it only animates and grants nothing. That is easy to misuse. I am turning each one into a /// summary block and keeping the wording exactly as it is, so there is no behavioural change at all.

The "null leaves the bar as the scene below had it" note sits above backButtonVisible, so as a summary it attaches only to that property. ticketsVisible and goldVisible follow the same rule but would get nothing. I am leaving that as it is for now. The same conversion probably needs doing in other scene files. A test has nothing to check, since this is documentation only. A build that confirms the XML comments are well formed is enough.